Asking the paged historical-consumption read for a window of rows, such as rows 1 to 1, does not honour the bounds, and repeated calls appear to leave database connections open. Paged reads must return exactly the requested window and release connections cleanly, so later calls and tests behave predictably.

The paged reader builds an array of SqlParameter, including @offset, but never attaches it to sqlCommand. So the procedure probably runs without its window bounds and the list is not limited to the requested rows. The reader also opens the SinapsisCnx connection itself when _conn is closed, yet ExecuteReader uses default behaviour, so nothing closes that connection afterwards. I will add the parameters to the command and pass CommandBehavior.CloseConnection only when this call opened the connection. An already open connection is still reused and left open, as the comment says. In the other two methods, _conn is reassigned inside using (_conn). The using block therefore disposes the connection captured on entry, not the new SinapsisCnx one. I will move the close, the new connection and _strConn above the using block. The batch loop opens further connections, so I will close the last one explicitly. That is simpler than restructuring every pass.

The test should ask for the 1 to 1 window and assert exactly one row, alongside the existing 0 to 5000 read.